The stroke-drawing code in the drawing mini-game's update loop is hard to read because its local variables carry vague or misleading names. There is a "t"-prefixed finger variable, a "tempRenderer" that actually holds a GameObject, and a "tempPos" for the projected snapshot point. Anyone reading or changing how strokes are started and extended has to keep decoding these names. Please give these locals clear, descriptive names so the stroke logic reads plainly. Behaviour must stay exactly the same: stroke creation, layer assignment, vertex updates and collider tracking should not change.

Two branches of the update loop use locals with poor names. When mouseDown is false, the code takes LeanTouch.Fingers[0] into tFinger. If a finger exists, it instantiates lineRendererPrefab into tempRenderer, parents it to _tMainImage, sets its layer to 9, adds its LineRenderer to lineRenderers, and sets currentLineRendererID and mouseDown. In the other branch, it fetches the finger again. If the snapshot count has not dropped below lastSnapshotCount, it sets the vertex count and walks the snapshots. It projects each one 6 units in front of player.gameCamera into tempPos, writes that point into the current line, and moves _tDrawingCollider to its x and y.

The trouble is naming. tempRenderer is a GameObject and not a renderer, and the LineRenderer is only read from it afterwards, so the name misleads. The "t" prefix on tFinger and the "temp" prefix on tempPos tell the reader nothing. I'll rename these to finger, lineObject and snapshotPosition. Each name then says what the value holds.

I'm deliberately leaving the field names alone, _tMainImage and _tDrawingCollider included. They also use the "t" style, but fields are probably referenced elsewhere in the class or wired up in the Unity inspector. Renaming a serialized field could drop its assigned reference in scenes or prefabs. Locals carry no such risk, and the change stays in this method. The literal layer 9 and distance 6.0f also stay as they are, since the existing comments already explain them. I'm also keeping the two separate finger lookups rather than merging them, because merging would change the structure and is outside a pure rename.

Both branches declare their own finger local in separate scopes, so using the same new name in each causes no conflict. I need to catch every use of each old name: the null checks, the Snapshots.Count comparison and assignment, the per-index null check, and the three uses of the position vector. A missed one would fail to compile rather than act differently, so the compiler is a good safety net. For testing, behaviour should match before and after. A single touch drag should create one line on layer 9 under the main image, its vertices should follow the snapshots, and the drawing collider should end at the last projected point. Lifting the finger or starting a new touch should still close the stroke once the snapshot count drops.